When returning to a page (for example from a page the start screen opened, or from reading or writing a mail), only a few pages refresh, each through its own workaround. Every page should show the current state each time it is shown again, without duplicated content.

Right now PageWithStartButtons keeps an m_bAppeared flag. Its OnAppearing override calls UpdateUI only on a later appearance, so the start views are rebuilt when the user comes back. The internal mail list does the same thing with m_bErschienen. Once reloading on every appearance is handled in one shared place, which is probably the base page's loading path, these per-page overrides become redundant. They would also run UpdateUI a second time after the reload. So I am removing the override and the flag from both pages instead of keeping two refresh mechanisms that could drift apart.

The catch is that loaders must now tolerate running more than once. The prospectus PDF loader appends to m_Seiten, so LadeDaten_CanBlock has to clear that list first, or the pages would double on each return. Other loaders that accumulate into fields still need a look. A test should pin down three things: returning to the start page shows the start views exactly once, the PDF page count stays the same after going back and forth, and the first appearance behaves as before.